In the mass diet assignment screen, a user can count the services, then edit the start or end date and still generate. The generation then runs on a date range whose counts were never checked. Changing either date should require recounting before generating.

After the counting routine runs, it fills LblNumServiciosSinCerrar and LblNumServiciosQueSeActualizan, closes the waiting form and sets PermitirGenerar to true. Its own comment says nothing clears that flag afterwards. So once a count succeeds, the form stays in the "ready to generate" state even if TxtFechaIni or TxtFechaFin is edited. The displayed counts then describe a different range from the one that will be generated. Probably the generate action only looks at PermitirGenerar, though that still needs a look.

The simplest fix is to hook EditValueChanged on both date editors in the initialization code, next to where the date masks are applied, and set PermitirGenerar back to false there. I'm doing this instead of re-validating the dates at generate time because the flag already exists as the gate. One open question is whether setting EditValue programmatically later in initialization, or inside the count itself, fires the handler and clears the flag too early. That needs checking. I'll also update the comment. A test should count, change one date, and confirm that generating is refused until a new count runs.